Code39Check duplicates nearly the whole Code 39 specification: bar widths, extensions, margins, character set and character lookup are all restated in its own constructor. The only real difference from plain Code 39 is that a modulo 43 check character is added. Because of the copy, any fix to Code 39's geometry or charset has to be made twice, and the two can drift apart unnoticed. The check-digit variant should always match Code 39 except for the added check character, and its rendering and type name should stay as they are now.

Code39Check derives directly from BarcodeSpec. Its constructor sets every field by hand: bdCharBitNum of 9, bdCharNum of 43, bar and space extension tables {1, 3, 0, 0}, bdInterCharExt of 1, 10/1/10/1 margins, and bdCharset built from Code39._chardef_code39. It also overrides CalcCharDef only to forward to Code39.s_CalcCharDef. Apart from the type fields, the only thing it really adds is BCS_CHECKCHAR in bdStyle (next to start and stop) and its own CalcCheckChar for the modulo 43 check character.

I plan to make Code39Check derive from Code39. Its constructor then sets only bdType and bdTypeName and ORs BCS_CHECKCHAR into the inherited bdStyle. The CalcCharDef override goes away, since the base class already supplies it, and CalcCheckChar stays. This is the same pattern being applied to Code128B/C deriving from Code128A and to the EAN13 add-on types deriving from EAN13. Another option would be a shared helper that fills in the fields, but inheritance matches the rest of the family and keeps each variant's differences readable in a line or two.

Some things need checking first. Code39 must not be sealed, and its constructor must set everything Code39Check relied on, including the 0/null values for bdStyle2, bdCharset2 and the charset selectors. Its bdStyle probably already has BCS_STARTCHAR | BCS_STOPCHAR, but that needs confirming. If it contains extra flags, Code39Check's effective style would change. Code39 presumably implements CalcCharDef as a virtual override that calls s_CalcCharDef, and CalcCheckChar must be overridable there. Anything that type-tests `is Code39` would now also match Code39Check, so those call sites need a look. A test should render the same input with both types and assert identical bars apart from the added check character, compare each field value with the old constants, and check the modulo 43 character on a known example.